Playing an FXSet through PlayFX today requires spelling out a rotation and an attach flag even when the caller only wants the default. Callers should be able to play an effect by passing just the FXSet, with no rotation and no attachment.

PlayFX currently takes an FXSet, a rotation, a required attach bool and an optional scale. It spawns at fxSlots when present, otherwise under damageParent, otherwise at half the scaled height on the root, and it only sets the rotation on the instance afterwards, when there is an instance. Every caller has to pass a Quaternion and an attach value, even for the common "just play it" case. I'm giving attach a default of false and adding a one-argument PlayFX(fx) overload that forwards Quaternion.identity. The alternative would be defaulting the rotation parameter as well, but a Quaternion can't take a non-default constant value in C#, so a separate overload is the cleaner route.

Existing callers that pass all the arguments keep compiling. The two-argument form (fx, rotation) now resolves with attach set to false. Scale keeps its 1.0 default, and the root fallback still ignores it.

The new FXSet.PlayClone(Transform) overload, which uses the set's own attach, offset and rotation, is related. Whether PlayFX should route through it still needs a look.

A test should check that PlayFX(fx) spawns once, unattached, with identity rotation applied.